The minor-comet load and save code carries throwaway temporaries: a string that exists only to build the comma separator, and a double that holds the comet type number just long enough to write it. They make short routines harder to read. Tidy these spots so the code says what it does directly, with no change to the Minor.txt file format or to how entries are read back.

When reading Minor.txt, the loader assigns "," to a local string and then calls ToCharArray on it to get the split separator. That local serves no other purpose, so I can call ToCharArray on the literal directly. On the save path, when ComBox.SelectedIndex equals comet.Count, the code computes typebox.SelectedIndex + 1 into a double named typeNum and appends it to the line it writes. The Comet constructor a few lines later already uses the plain integer expression (typebox.SelectedIndex + 1), so the written line and the in-memory object should use the same expression.

The one thing to check is the file format. A double holding a whole number turns into the same digits as the int when concatenated, so the type field should come out unchanged. The int form also rules out any culture-dependent decimal formatting in that field. I need the parentheses around the addition, or string concatenation would glue the "1" onto the index text. A test should save a new comet, confirm that the last field of the written line is the selected type index plus one with no decimal point, and confirm that reloading the file gives back the same type.